The generators that build charset and bgmap export names each pass the prefix as a literal string such as "charset" or "bgmap". The prefixes live in several places, so a typo or a partial rename would give inconsistent C symbol names. Each prefix should be defined once and used everywhere.

This generator takes the last folder name of the input directory with Path.GetFileName. It then calls FileUtil.GetExportName with that name and the literal "charset". Other generators do the same with the same literal, with or without a frame index. One more passes "bgmap" for background maps. The export name ends up prefixing every C identifier in the generated files. Drift between these literals would break naming consistency across generators. I'd probably not notice it until the C side failed to link or include.

I'll put the prefixes in a shared constants class under ImageConverter.Base, as Constants.CharSetPrefix and Constants.BgMapPrefix. This file then needs a using for that namespace, and so does each sibling generator. I prefer one central constant to a default parameter on GetExportName. A default would hide which kind of export a caller is producing, and it would not serve the bgmap case.

The string values have to stay "charset" and "bgmap" so the generated names do not change. A test should pin the exact export name from a known folder name and from a known file name with a frame index. The known trailing-separator case, where GetFileName returns an empty string, is unaffected.